The single-value name lookups in this server class pass their result holder to Sql.DbSelect through GExecFetchSelect. Elsewhere the same kind of lookup uses several other result-holder types. These lookups should use the one common output form so the data-access code reads the same everywhere and is easier to maintain.

Two lookups here each read one nazev column into a GString. One reads from vas.ginstre by ixs_tre, the other from vas.sslsden by sslden. Both pass the bind source sslvrst and wrap v_toReturn in GExecFetchSelect<GString>. Other lookups across the server do the same kind of one-row, one-column fetch, but with different wrappers: GSql.Destination, GFillDbTypeFromReader, ColumnResult and ScalarResult. GOutput<GString> is being adopted as the shared form, so I switch both calls here to it. That keeps the code consistent without touching the SQL, the statement ids 33000282 and 33000283, or the bind object.

The wrapped variable is still v_toReturn, and it is returned afterwards exactly as before. If no row matches, v_toReturn should probably keep its starting value, as the no-row comment in the related file suggests. I still need to check that GOutput has that no-row behaviour too. A test should pin down that each lookup returns the nazev for a matching key and the initial value when no row matches. Any other GExecFetchSelect uses in the project probably need a look as well.